The spectroscopy and remoting types expose members nobody needs: an empty DataSet constructor, element-wise multiply and divide between two DataSets, subtracting a scalar, and a settable log message on RemoteState. Trim this surface so the API only offers what is used and tested.

DataSet currently has a parameterless constructor that chains to empty arrays. It also has binary operators for DataSet−DataSet, DataSet*DataSet, DataSet/DataSet (via Combine), and DataSet−double, alongside the scalar + and * forms. RemoteState.Message has a setter backed by a private field, falls back to the exception's message, and is copied in Clone. I believe the empty constructor, the pairwise * and /, the scalar minus and the message setter are unused, so I am deleting them rather than keeping them documented but untested. I am keeping DataSet−DataSet, scalar + and scalar *.

Before deleting, I need to search every caller, including serializers or reflection that might need a parameterless constructor, and any code that assigns Message. Callers that subtract a scalar can add the negated value instead. Message becomes read-only, returning the exception's text or an empty string, and Clone copies only Exception. Tests should check that the remaining operators still give the right values and that Message and Clone act this way.